Deleting a network by an ID that does not exist currently throws at the point where the deletion is written to the message log. That turns a harmless no-op into an error. An unknown ID should just mean nothing is deleted and nothing is logged, with no exception.

At the end of the network delete method, the call to BaseDB<MessagesDB>.Instance.InsertMessageForm runs even when nothing was deleted. It logs a "delete network" message using delNetwork.tDesc. For an unknown ID, delNetwork is null, so reading tDesc throws a null reference exception. The existing comment above the call already notes this. The failure is only in the logging step, after the lookup and any deletion have happened.

The smallest fix is to guard the log call with a null check on delNetwork and to update the comment to say that nothing is logged for an unknown ID. I am not throwing a domain error here, because a missing ID is better treated as a quiet no-op. Logging a placeholder description would record a deletion that never happened. Callers of this method may rely on it not throwing, so it is probably worth a quick look at them. A test should call delete with a nonexistent ID and assert that no exception is raised and no message is inserted. A second test should confirm that a real delete still logs with the network's tDesc.